In LoadingPage, the root layout is an AbsoluteLayout but its local variable is called mainGrid. The name suggests a Grid and misleads anyone reading or editing the page. Rename it so it matches what it holds, without changing behaviour, in line with the naming cleanup under way elsewhere in the views.

The LoadingPage constructor builds an AbsoluteLayout and stores it in a local named mainGrid. It adds logoSection and the animation image img to it, each with bounds Rectangle(0, 0, 1, 1) and AbsoluteLayoutFlags.All, and then assigns it to Content. The name probably survives from an earlier Grid-based layout. Anyone who later edits this page could reach for Grid APIs such as row or column attachments, which do not apply to an AbsoluteLayout.

I'm renaming the local to mainLayout. I prefer a neutral name over something like mainAbsolute, because the comment already says both children fill the whole layout. The variable is local to the constructor, so nothing outside it refers to it. Only its declaration, the two Children.Add calls and the Content assignment change. The child order, and with it the drawing order with the animation above the logo, stays the same. Since this is a pure rename, the compiler is enough to check it. No behavioural test is needed.